Some local names and parameters in the main form are misleading. The two poll-timer setters take a parameter called timespanMs, but callers pass seconds and the code multiplies by 1000. The splash form in the load handler is held in a variable named just `i`. I want these names to say what the values actually are, so nobody passes milliseconds by mistake. Behaviour must not change.

Right now setPollTimer and setTHPTimer each take a Single named timespanMs and multiply it by 1000 to get timerVal. That is a seconds-to-milliseconds conversion, so the name claims the opposite of what the value holds. The summary comment above setPollTimer already says the argument is in seconds, with 1.5 becoming 1500. A caller who trusts the parameter name and passes 1500 would get 1,500,000 ms. I'll rename the parameter to timespanSeconds in both setters rather than switch the code to expect milliseconds. Changing the units would mean updating every caller and whatever UI feeds them, while a rename keeps the behaviour identical. The Interval assignment and the greater-than-zero check stay as they are, so a value that rounds to 0 or below still takes the non-positive path.

In frmMain_Load, the splash form is held in `i`, which reads like a loop counter. I'll rename it to splash. The Show, BringToFront, DoEvents, 4000 ms Sleep, Hide and Close sequence stays the same. These are local and parameter renames only, so no callers need edits unless one names timespanMs as an argument, which C# allows. A quick check is enough: the project builds, and a 1.5 second setting still gives an interval of 1500.